In the move feature dialog, when polar coordinates are selected and the user picks a reference command, the move position fields fill with the command's Cartesian centroid. That is the wrong coordinate system. Also, opening the dialog on an existing command does not restore its saved move location. The fields should always show values in the active coordinate system and keep the command's stored location.

Today, two places fill the move position from a reference command: the refresh path that runs when no explicit location applies, and the handler for a newly selected reference command. Both pass the result of GetCommandCentroid straight to UpdateMovePosition. GetCommandCentroid returns a Cartesian Point3 and does not check this.Cartesian, so in polar mode the X/Y/Z values land in the radius/angle fields. I'd rather not change GetCommandCentroid itself, because other callers may rely on it returning Cartesian values. Instead I'll add a small wrapper. If the centroid is non-null and this.Cartesian is false, it converts the point with MoveFeatureCommandDialog.CartesianToPolar into a fresh Point3. Otherwise it returns the centroid unchanged. A null centroid has to pass through unconverted, and the check uses the (Point3)null comparison the code already uses. Both call sites then switch to the wrapper.

Separately, the code that loads an existing command copies the reference command fields but never sets m_CurrentLocation. The refresh branch that calls UpdateMoveLocation(this.m_CurrentLocation) can therefore use a stale or default value. I'll assign i_command.MoveLocation there next to the other reference fields. I should still check whether CartesianToPolar's output ordering matches what UpdateMovePosition expects in polar mode. Tests should cover selecting a reference command in polar versus Cartesian mode, a command with no centroid, and reopening a saved command with a location.